Certificate signature batches opened from a centralized group link should cover all of the user's pending actions. Today, if the subscription requires digital signatures, a single pending action that would otherwise be signed electronically makes the group ticket resolution fail with NOT_ALLOWED_ACTION. That blocks the certificate batch even though the certificate signs every action digitally.

ResolveGroupLinkBatchTicketAsync returns non-group tickets unchanged. For a centralized group ticket it collects the user's pending actions and asks the setting service whether the subscription's centralized link requires a digital signature. If it does, it asserts that no pending action requires an electronic signature, and one offending action rejects the whole batch. That rule fits electronic signature batches, which is what the group link has been producing so far. Certificate signature batches are now becoming a real feature, and those sign every action with a certificate, so the rule should not stop them.

I'm adding an optional forceGenerate parameter, defaulting to false, and OR-ing it into the assertion. Existing callers keep today's behaviour, and the certificate batch path can opt out explicitly. I'd rather not infer the batch kind inside this method from the ticket. The caller knows what it is building, and recordUse already sets the precedent for a caller-supplied flag. The caller that creates certificate batches still needs a look to make sure it passes true. Tests should cover three cases with digital signature required and one electronic-only pending action: the default still throws NOT_ALLOWED_ACTION, forced generation returns a batch ticket, and non-group tickets pass through unchanged in both modes.